The read-block command codes ("RW", "RD", "RF") are typed as bare string literals wherever ReadBlock is called. A typo would go unnoticed until the device rejects the frame. Callers should take these command codes from one shared place in the protocol layer.

Right now the block read picks its command kind from the memory type. It defaults to "RW", switches to "RD" for EnumMemoryType.DWORD and to "RF" for EnumMemoryType.FLOAT, and passes that string to App.MainModel.myProtocol.ReadBlock. The status poll elsewhere does the same thing, hard-coding "RW" for its ten-value read from table 255. Each caller owns a copy of wire-level protocol text. That couples the UI code to frame details, and a misspelled code fails only at runtime.

I will expose named constants on ProtocolFrame in the comm layer: CMD_READ_WORD, CMD_READ_DWORD and CMD_READ_FLOAT. Every caller should use them. I prefer this to changing ReadBlock to take an enum, because the constants leave the existing string signature and its behaviour as they are. The constant values must match the old literals exactly. Other ReadBlock call sites probably need the same swap, so I'll search for them. A test should assert that each memory type still maps to the same command string.